The FileExtensions enum has been renamed so each member is named after its extension, with Unknown, job, md, bak and so on replacing Sin_especificar, Sdl and Md_ini. CodeView's file-opening logic still uses the old names. It needs to follow the new naming so the right editor still opens for unknown, SDL-by-Ctrl and Markdown files.

When no editor is open for the file yet, CodeView reads its FileExtension. If that comes back as the "unspecified" member, it retries on the name without its last segment, so "query.sql.bak" is treated as "query.sql". After that it picks an editor: FileEditorSDL when the extension is in the SDL set and Ctrl is held, FileEditorMD for the Markdown member, and FileEditorApiService for Api. The enum members it compares against are now called Unknown, job and md. Sin_especificar, Sdl and Md_ini no longer match, so this file has to switch to the new names.

This is a rename only, and each branch should behave as it did. The Api branch needs no change. Probably the SDL editor is now keyed on job. It is worth confirming that job is the member that used to be Sdl and that md is the one that used to be Md_ini. If they are not, .job files opened with Ctrl could reach the wrong editor. A test should check that "x.sql.bak" resolves through the fallback, that a .md file opens FileEditorMD, and that a job file opens FileEditorSDL only while Ctrl is held.